Pausing the background music does nothing: the music started at launch keeps playing when PauseMusic is called. Pausing should stop the same music that PlayMusic started, so that it can be resumed later instead of playing on while the game is paused.

PlayMusic currently fires the track with mSoundBank.PlayCue("Astro Cluster"), which plays a cue the class never holds on to. PauseMusic then calls GetCue("Astro Cluster") and pauses that. GetCue returns a fresh, unplayed Cue instance, not the one already playing. So the pause lands on an idle cue and the real music carries on. The fix is to keep the playing cue in a field, mMusicCue. PlayMusic gets the cue, stores it and calls Play on it, and PauseMusic pauses that stored cue. Looking the cue up again by name cannot work, because every lookup hands back a new instance.

On edge cases: PauseMusic only touches mMusicCue while mMusicPlaying is true, and that flag is set only after the cue has been assigned, so the field is never null at that point. Nothing here adds a resume path; any code that resumes the music probably still needs a look. A test should find the active "Astro Cluster" cue in the audio engine after startup, call PauseMusic, and assert that this cue reports IsPaused. It should resume the cue afterwards so other tests are not affected.